The summoner/revive dialog reaches into the game manager through placeholder-style members: LevelManager_0 for the current level, String_0 for the scene to load next, and numbered statics such as string_11, string_16 and string_17 for analytics event names. Nobody can tell from a call site what is being set or reported. The game manager now exposes properly named members, and the duplicate placeholder accessors are going away. This dialog should use the descriptive names so it keeps compiling and reads clearly. Behaviour must not change: same coin cost, same scene reload, same analytics strings.

Right now this dialog has three ways to restart the level: paying with the second currency (ClickBuyUse), using an owned summoner (ClickUse), and watching an ad (AdsUse). Each one looks up the current LevelManager through GameManger.Instance.LevelManager_0 and reads the scene name from LevelData_0. It then turns on use-again in PlayerDataManager, writes the scene name to GameManger.String_0, unloads resources, sends a Flurry event, and loads the "Empty" scene. ShowInfo also reads LevelManager_0 to build the level info text. The Flurry calls use GameManger.string_11 together with string_16 or string_17. You have to open GameManger to learn that these mean "PropUseEvents", "summoner_use" and "summoner_buy".

The reason for the change is in GameManger. It already has a LevelManager property next to LevelManager_0, and the two return the same field, so the numbered one can go. String_0 becomes LoadSceneName, which is what it actually holds: scenceName, read after the "Empty" transition. The numbered static strings are getting names that match their values. Once that is done, every reference in this class stops compiling, so this file has to change along with GameManger.

I'm keeping this a pure rename and nothing more. The three restart methods repeat the same sequence almost line for line, and pulling it into a shared helper is tempting. I'm not doing it here, because that would mix a behaviour-neutral rename with a restructuring and make the change harder to check. The same goes for LevelData_0 on LevelManager, and for String_0 on the label types (LevelInfo, showPriceLable). Those are also unclear names, but they belong to other classes, and they aren't part of the GameManger rename. They stay as they are for now. The one small local cleanup is renaming num to result in ClickBuyUse, to match UIGameInBuy, which uses result for the same "negative means shortfall" return from its coin-spending call.

What I need to check is the mapping of the event constants. string_16 is "summoner_use" and string_17 is "summoner_buy". ClickBuyUse has to get SummonerBuy, and both ClickUse and AdsUse have to keep SummonerUse. AdsUse was already reporting a summoner use, not an ad-specific event, and I'm keeping that exactly. The price label shows 10, and ClickBuyUse spends 10 of the second currency; both stay untouched. The shortfall branch still passes -result to OpenBuyCoinDialog with currency index 1 and hides the top menu options again.

Other callers of LevelManager_0, String_0, Player_0 and the numbered statics also need updating, for example GameInUIControl and UIGameInBuy. Because Player_0 is being removed as well, I should search the whole project for the old names, so that nothing still refers to them after the accessors are deleted. The compiler will flag any I miss, but the string constants need extra care. If a constant were mapped to the wrong name, the code would still compile and would quietly send the wrong analytics event.

For testing, the important check is that the Flurry payloads are unchanged: the buy path reports "PropUseEvents"/"summoner_buy" with the level name, and the use and ad paths report "PropUseEvents"/"summoner_use". A test should also confirm that after each path, LoadSceneName holds the level's ScenceName before "Empty" loads, so the level reloads correctly. Finally, when the player can't afford it, ClickBuyUse should open the coin dialog with the shortfall amount and should not restart the level.